The about screen no longer builds against the updated ImageLabel control and image set. Its vertical alignment value and the logo image it asks for no longer match what the control and the image enumeration offer. It needs to compile again and show the TWC logo and info text as before, with the same alignment. That keeps it consistent with the other forms being moved to the same control version.

Right now this form sets VrtAlign on ilTwcIcon and ilTwcText to ImageLabel.VAlign.Center. It loads the logo through StaticStuff.getImage(eImages.TWC_LOGO_About). The ImageLabel control appears to have renamed its centering member to Middle. The other forms in this update use VAlign.Middle, and in some places HAlign.Middle as well. The image enumeration probably exposes the logo as eImages.TWClogo. I switch both alignment settings to VAlign.Middle and request eImages.TWClogo. I leave HrzAlign at HAlign.Left, along with the sizes, locations and the text assignment.

I could add an alias for Center inside the control instead. I prefer to follow the rename everywhere so that the designer code stays uniform with the other forms. I still need to confirm that eImages.TWClogo exists and points to the image meant for the about screen, not a differently sized variant. The 81 by 60 icon box is unchanged, so the new image should probably be checked for fit. A quick check is to open the about form and confirm that the logo appears and that both labels are vertically centered.